The drop zone's drag-and-drop handling lives in the view's code-behind as four thin handlers that only forward DragEnter, DragOver, DragLeave and Drop to the view model. This glue should go, with the view model handling drag-and-drop directly, so the view stays a thin shell.

Right now the code-behind has DropZone_DragEnter, DropZone_DragOver, DropZone_DragLeave and DropZone_Drop. Each one only passes sender and the DragEventArgs to the matching method on ViewModel.DropZoneDragDrop. They hold no logic of their own. They are wiring the markup needs because it hooks the drop zone's events by handler name. I want that wiring moved out of the code-behind, probably into the XAML through a binding, attached behavior or command, so the view model side owns the drag-and-drop path completely.

Deleting these methods means the drop zone's markup must stop naming them. Otherwise the build fails on handlers it can't find. I'll also confirm that whatever replaces the hookup still passes sender and the event args, since DropZoneDragDrop's On* methods take both. The method above, which opens a recent project through ViewModel.RecentProjectsManager, stays as it is. A test should check that entering, hovering, leaving and dropping files on the drop zone still reach DropZoneDragDrop and behave as before.